The Add Reference dialog has two faults. When a listed file disappears from disk while a row below it is selected, the vanished row can stay in the list. Pressing OK also stores the references in the reverse of the listed order. Vanished files should always drop out, and stored references should keep the list's order so the project's references stay accurate and predictable.

In the file-watch handler of AddReference, the loop over ListViewComponents removes rows whose files are gone. It stops with Exit For at the first selected row it meets, after enabling Remove_Button and setting SelChanged. Any row the loop has not reached yet is never checked. With A.dll and B.dll listed, B selected and A deleted, A probably lingers because the scan reaches B first and quits. The simplest fix is to drop the Exit For and let the scan cover every row. SelChanged still records that a selected row exists, so the Remove button logic after the loop stays correct. The comment should then say that the scan goes on to every row.

ApplyValues runs i from Count - 1 down to 0, and its summary says so, which is why the stored order is reversed. I will make the loop run from 0 upward and update the summary. Files missing at that moment are still left out.

I want two tests. One selects the second row, deletes the first file, waits for the list to shrink to one row, then checks that only B.dll remains in the rows and in References. The other adds two files, presses OK, and asserts References matches the original order.